A quota item cannot exist without a company profile today, even when no company is involved. It also has no way to list the shared bookings placed on it. The client cannot show the tax already included in an item's price either; it would have to work this out itself. Allow items without a company profile. Expose the item's bound shared bookings. Carry the server-computed included tax alongside the price without storing it.

The quota item entity declares CompanyProfileId as a non-nullable long, yet CompanyProfile is a plain navigation property. That forces every item to reference a profile, so an item with no company has to carry a fake id. I'm making the id nullable, which makes the relationship optional. That probably needs a schema migration to relax the column, and any code that reads CompanyProfileId as a plain long will need a look. Next to Price I'm adding a nullable decimal for the included tax. It is marked NotMapped because the server recomputes it and there is no point persisting a derived figure. It stays a DataMember so it reaches the client. Null means "not computed", which is different from zero tax. This follows the same pattern as other not-stored, server-filled fields such as the hall UnavailabilityReason.

I'm adding BoundSharedBookings as a list of SharedBooking with DataMember. Clone() already drops blocks and occupation so that a copy is a fresh item of the same quota. Bookings belong to the original item just as occupation does, so the clone must null them out too; otherwise a memberwise copy would alias the original's list and could attach its bookings to the new item. I'm also updating the Clone summary. Tests should check three things: a cloned item has null BoundSharedBookings while its range and layout are copied; the included tax survives serialization but is not part of the model mapping; and an item with a null profile id saves.